The joystick movement code holds the stick in a local variable named mJoystick. Across the project the m prefix marks fields such as mInstance or mEDoorOpenOrClose, so a reader of the update method can take this local for a member. Rename it to an ordinary local name so the code reads honestly. Movement and ladder climbing must behave exactly as before.

In the update path, once the player is not dead, the controller fetches VCAnalogJoystickBase.GetInstance("stick") into a local named mJoystick. It null-checks the local and reads AxisX and AxisY from it in three places. Those reads build the transformed and normalized movement vector, the absolute-value axisPress vector, and the sign for climbDir while latched to a ladder. Naming the local like a field invites confusion, for example the belief that the stick is cached between frames when it is looked up fresh each call. A plain joystick says what it is. I'm keeping the per-frame GetInstance call and not turning it into a real cached field. That would be a behaviour change, since the stick instance could differ or go null. It is out of scope for a naming cleanup.

The rename must cover every use inside this method. That means the null check, both axes in the TransformDirection call, the axisPress construction and the AxisY > 0 sign test, so nothing still points at the old name. I'll leave the surrounding comments about speed scaling and ladder climbing as they are, because they describe behaviour, not the variable. Other files are getting similar naming tidy-ups at the same time. This file needs no other edits. A compile is the main check. A quick in-game run of walking and ladder climbing in both directions should confirm movement is unchanged.